The EarSide enum members repeat their type name (EarSide.EarSideRight, EarSide.EarSideLeft), which reads awkwardly at every call site in the pediatrics view models. Callers should use short names, EarSide.Right and EarSide.Left, so side checks read clearly, with no change in behaviour.

Today CanCopy enables copying only when the argument has a value and is the right side with IsRightDirty set, or the left side with IsLeftDirty set. Copy invokes OnCopy only for those same two sides. Both compare against EarSide.EarSideRight and EarSide.EarSideLeft. Once the enum members lose the repeated prefix, these comparisons have to use EarSide.Right and EarSide.Left. The logic stays exactly as it is. This is a rename, not a move to strings or ints, so type checking keeps working.

Other users of the enum need the same edit. The RECDREUG base view model builds SideREMType and picks the from/to side for copying and for curve updates. The side view model falls back to the left ear when no side type is set. There, the RemDataType fallback REM_Default is also being replaced, with RemDataType.Unknown, and that probably deserves a look to make sure the curve lookup handles it. A test should confirm that CanCopy and Copy still react only to a dirty Right or Left side.